The goal code carries redundant casts and throwaway temporaries: a cast on the random cloth index, a cast on the prestige count in the prestige goal target, and a copy of the new weight range before it goes into the goal randomizer. They add noise without changing results. The code should read plainly, with behaviour exactly the same.

In PlayerGoals, the random pick of an unowned cloth casts the result of GameService.RandomNumber(0, notOwned.Count) to int. The prestige goal target casts player.PrestigesDone.Value to int before adding data.Goal.Amount. When the goal randomizer is built, newRange is copied into a local e that is used only once. These casts presumably do nothing: RandomNumber probably already returns int, and PrestigesDone probably already holds an int. I still need to confirm both. If either were a float, long or double, dropping the cast would no longer compile, or would change the result if the value could be fractional. If they check out, I drop the casts and pass newRange straight into the Tuple.

This is the same tidy-up going on in the other services: single-use locals inlined, a redundant float cast dropped, a compound -= used. Nothing here should change behaviour, so no new test is needed. The existing goal tests should still pass: the cloth index must stay within the notOwned bounds, and the prestige target must still be the current prestige count plus the goal amount.